When the server reports a cast, buff spells are played on the caster. That does not match how the offline bot plays casts. The online duel should play a buff on the other side, the same as the bot, so that both modes look the same.

CastSpell in EventManager plays a cast from the server data. Attacks and debuffs go to target through BattleManager.PlayAttack. Shields land on the caster and then end with ActivateSpellEnd. Buffs currently go to BattleManager.PlayBaff(caster, sp). The method's doc comment says it plays a cast as BotManager does, and BotManager probably sends buffs at the other side. So the online path disagrees with that, and a buff animation shows up on the wrong mage. The fix is to pass target instead of caster in the effectType.buff branch and to update the summary so it says shields land on the caster and buffs on the other side.

The shield branch stays as it is. I don't change PlayBaff itself, because its target parameter is already the right place to decide this. A battle test should check that a server CastSpell with a buff spell, such as InnerFire, plays on the opposing side's BattlePlayerManager. It should also check that a shield still lands on the caster.